In the multiplayer garage script, the private constant for the maximum handling stat is named `maxHandeling`, which is a misspelling. It should be spelled correctly so the code reads cleanly and searches for "handling" find it. The garage must behave exactly as it does now.

The `MultiplayerGarage` class keeps readonly caps for each stat: `maxSpeed`, `maxAcceleration`, `maxDurability` and `maxHandeling`. The last one is misspelled. It is out of line with the struct field it pairs with, `stat.handling`, and the stat display code passes the two side by side to `DisplayStats`. I'm renaming the constant to `maxHandling` and updating its one use, where `G_handeling.fillAmount` is set. The value stays at 50f, so the fill amount comes out the same.

`G_handeling` has the same misspelling, but I'm leaving it alone. It is probably a serialized UI reference. Renaming it could drop the Image assignment in the scene or prefab unless I add a `FormerlySerializedAs` attribute, and that needs checking in the editor. `maxHandeling` is private and readonly, so renaming it changes no serialized data and no outside callers. There is no new behaviour for a test to check. What matters is that the project compiles and the handling bar fills the same way as before.